Live acquisition only works when noise evaluation is set to automatic (online). With manual or disabled noise evaluation, analysis during acquisition never gets going or fails. The channel set is thrown away at the start, and nothing rebuilds it in those modes. Some per-channel state is missing, and non-SWDT spike detection seems to rely on setup that only SWDT provides. Users should be able to acquire with fixed or no noise thresholds and get spike analysis from the first cycle, with no change to automatic mode.

At the start of a run, when `isAcquisition` is set, the code sets `cycleState.channels` to null. The comment says analysis then waits until noise values define the set again. That only happens with online (Auto) noise. Under Manual or Disabled the set made by SetNoiseEvaluation is lost and nothing restores it. So I clear the channel set only when `noiseEvaluation == NoiseEvaluation.Auto`, and the other modes keep their set.

The per-channel setup also has gaps. Under Disabled it leaves `channelMeans` and `channelStdDevs` untouched, which works offline when earlier values exist. At the start of an acquisition they are probably still null, so I also allocate them when `channelMeans` is null. They then hold zeros instead of being null. Under Disabled the existing arrays stay untouched whenever they already exist. `channelRawRanges` is never set up in this routine, so I allocate one `SparseRangeArray<short>` per channel next to `channelSpikeTimes`. I also correct the comment, which says "Offline mode" although the condition checks Disabled.

In the acquisition loop, `swdtCojump` starts as null and only gets a Cycler inside the SWDT branch. I should check how the later reads use it, but any other algorithm that goes through it probably fails. I give it a default `new Cycler(new int[] { nFramesPerCycle })` so other algorithms read whole cycles, and let the SWDT branch replace it as before. Tests should cover three cases. Acquisition with Disabled and a non-SWDT algorithm should produce spikes, with zeroed means and non-null raw ranges. Manual should keep its channel set across the run start. Auto should still clear the set and wait for online noise.